The HTML table renderer has hard-to-read spots. It checks the browser type against a bare number. It passes bare numbers for the resize policy when it asks for a reload on resize. It fully qualifies `java.lang.Class`, puts a redundant cast on the cell-action notification, and stores a value in a temporary only to return it. Other renderers are being cleaned up in the same way. This file should read the same way they do, using the named browser and resize constants, with the rendered HTML unchanged. Maintainers should not have to remember what 5, 1 or 2 mean.

Today `render` works out `isMozilla` by comparing `iRenderer.getBrowser().getType()` with the literal 5. When the position is loosely constrained, it calls `iWriter.setReloadOnResize(2)` for the auto-adjusting vertical case and `setReloadOnResize(1)` for the justified horizontal case with sized columns. The document writer already names these values. Its no-argument `setReloadOnResize()` is being changed to OR together `HORIZONTAL_RESIZE | VERTICAL_RESIZE`, and it used to pass 3, with a comment saying the bare form sets bits 1 and 2. So I take horizontal to be 1 and vertical to be 2. The 2 here goes with the vertical condition and the 1 with the horizontal one, which matches. I still need to confirm those constant values on `CATHTMLDocumentWriter`.

For the browser check, the text-field renderer is switching its literal 2 to `CATBrowserProperties.BT_NETSCAPE`, so the browser constants live on `CATBrowserProperties`. The variable is called `isMozilla`, so the matching name is `BT_MOZILLA`. I have to check that `BT_MOZILLA` really equals 5, because if it doesn't, Mozilla-specific rendering quietly changes. I'm using the existing names because they already exist and the sibling renderers use them. Local constants or comments would only duplicate them and let them drift apart.

The smaller items don't change behaviour. The `(CATNotification)` cast on `table.getCellActionNotification()` is probably redundant; I need to confirm that the method already returns a `CATNotification`, or something `hasCallback` accepts, and that no overload of `hasCallback` depends on the cast to pick the right one. Writing `Class.forName` without the `java.lang.` prefix only works if `Class` resolves to the Java class in this file. The other files drop `java.io.` and `com.ms.vjsharp.lang.` prefixes the same way, so the imports probably allow it, but I'll check for any clash with another `Class` type before relying on it. In the escape-parsing loop, the `result` temporary before `return sb.ToString()` can simply be inlined. I'm leaving the `truncatePolicy != 2` comparison and the other literals alone, since I can't see a named constant for them here and guessing one could be wrong.

Edge cases are where behaviour could slip. If both the vertical and horizontal conditions hold, two calls are made. The writer ORs policies together, so the result is the same as with the literals, as long as the values match. The reflective instantiation of the collaboration cell renderer keeps its try block and its server-status guard. Only the way `Class` is spelled changes.

A test should render a table through a renderer whose browser reports Mozilla and one that doesn't, and check that the Mozilla-dependent markup differs just as it did before. It should also check the resize policy the writer ends up with: vertical only, horizontal only, both bits when both conditions hold, and the full policy when the position is not loose. Checking that a table with a cell-action callback still renders its cell actions covers the removed cast.